The absence editor decides whether to enable, default and save the delegation refund field by checking the absence type against a bare number, 13, in three separate places. Nobody reading it can tell that 13 means a domestic business trip, and a typo in one place would silently break the field. The check should read by name while behaving exactly as it does now.

The editor compares ID_NIEOBECNOSC against the literal 13 three times. The enable logic turns ZWROT_DELEGACJI on only for that type. ValueChanged sets the refund to 45 for it and takes the else branch for any other type, which the comment says clears it. When the data row is filled, the editor writes ZWROT_DELEGACJI from the field for type 13 and takes the else branch otherwise. The three places have to agree, but nothing ties them together or explains the number.

I want to use the named value RodzajNieobecnosci.DelegacjaKrajowa in all three places rather than add a private constant in this class, since the absence-type meaning belongs with the other absence types. I still need to check that DelegacjaKrajowa exists, equals 13, and compares directly with AsInt as an int constant. If it is an enum, the comparison would need a cast. The comment in ValueChanged still says "Type 13", which stays correct only while the value is 13. Behaviour must not change. A test should pin down that type 13 enables the field, defaults it to 45 and saves the entered amount, and that any other type keeps the field disabled and takes the else branches.